The pre-auth form's code-behind is hard to read because many names don't say what they hold. The Cancel and Save buttons are handled by methods still called `button1_Click` and `button2_Click`. `xYear` holds the current month. `retval` records whether any line carries a benefit amount. `xFullName` holds an SQL update statement. `xStart2` holds a column position. `iUnits` is a decimal, though its prefix suggests an integer. `ArClaimErrText` breaks the lower-case `ar` prefix used for other lists. Every name should describe its purpose, with no change in behaviour, so the next person can follow the save and letter-generation flow.

The form has two button handlers that still carry designer defaults. `button1_Click` is wired to `btn_Cancel`. It checks `dspPreAuthNo` and closes the form. `button2_Click` is wired to `btn_Save`. The cancel handler is also called directly in two places: the catch block in the save path, after the "Rolling back" message, and `dataGridView1_DataError`. A reader seeing `button1_Click(sender, e)` in an error path has to look up what button1 is. Naming the handlers after the controls they serve, `btn_Cancel_Click` and `btn_Save_Click`, makes those rollback calls read as what they are.

The locals are worse than the handlers because some of them point the wrong way. In the letter-generation block, `xYear` is assigned `DateTime.Now.Month`, zero-padded, and then concatenated after `DateTime.Now.Year` in the file name. Anyone scanning that line would think the year appears twice. Renaming it `xMonth` makes the year-month-day order obvious. I leave the padding logic and the concatenation alone. `retval` is set to true when any `nLineamt_Benefit` row is greater than 0. It is passed to `CreatePAProviderLetter`, so `xBenefit` says what the flag means at the call site. `xFullName` is actually the `Update tblPAHeader set FileLink` statement, so it becomes `strSqlLink`. The neighbouring `xLinkName` already describes the path and stays as it is.

The smaller ones follow the same idea. In the cell-validating branch for column 3, `iUnits` is a decimal parsed with `decimal.TryParse`. The `i` prefix is misleading, so it becomes `xUnits`, matching the `x` convention used elsewhere in the file. `ArClaimErrText` becomes `arClaimErrText` to line up with `arClaimErr`, `arClaimList` and `arClaimDetails`. In `dataGridView1_ColumnWidthChanged`, `xStart2` holds the left edge of the `Amt_Req` column. It is used to position `textBox6` and, offset by 106, `textBox7`, so it becomes `xAmtReqLeft`. I am not renaming the textboxes or the grid here. That would touch designer state and widen the change beyond readability of this method body.

Renaming the handlers is the one part that reaches outside this file. The designer file subscribes `btn_Save.Click` and `btn_Cancel.Click` by method name, so both `EventHandler` hookups there must point at the new names, or the build breaks. I'll make that edit in the same step. I should also search the project for any other direct references to `button1_Click` or `button2_Click`, since other forms or code paths may call them. Inside this file, the two direct calls to the cancel handler need updating as well.

Everything else must stay exactly as it is. This includes the file name format, the `Replace("/", "_")` calls, the loop over `copyList`, the parameterised `@FileLink` update, and the units-times-tariff calculation into cell 6. Some of this logic looks questionable on its own terms. Reworking it would mix behavioural change into a rename and make the result harder to review, so any such fix belongs in a separate piece of work.

For verification, the compiler catches most mistakes in a rename like this. What a test or manual check should confirm is runtime behaviour. Clicking Save and Cancel still fires the right handlers. A data error in the grid still rolls back and closes the form. The generated letter file name still contains the year followed by the two-digit month and day. The `FileLink` column is still written with the `.docx` path. Editing the units cell still rejects non-numeric input and updates the amount column.